Some local variable names in the Postgres restore helpers are misleading or too short to read. In the backup-file search loop, the variable called `ficheros` holds a single file path. In the function that picks a free restored-database name, the set of names already taken is called `en`. These names should say what the variables hold, so the code is easier to follow. Behaviour must not change.

The loop that scans the folder and its immediate subfolders runs over a flattened sequence of paths. Its variable `ficheros` is plural, but each iteration holds one path, which is then passed to `Path.GetFileName`, `new FileInfo(...).Length` and `Interpretar`. A plural name for a single path is confusing, so `fichero` fits. In the naming function, `en` is a case-insensitive HashSet of existing database names. `en` says nothing about that, and it reads like the Spanish preposition, which makes conditions such as `!en.Contains(candidata)` awkward. `ocupados` says plainly that these names are already taken. The same kind of cleanup is to happen in the companion SQL Server and scheduler code, so the naming stays consistent.

This is a pure rename, so I only need to update every use inside each scope. For the loop, those are the three uses in the `Interpretar` call. For the set, those are the two `Contains` checks: the check on the bare candidate and the one inside the `_2`, `_3` loop. Neither new name clashes with anything visible in those scopes. The logic stays the same: the ignore-case comparer, the `yyyyMMdd` suffix, the numbering starting at 2, and swallowing unreadable folders. Existing tests, if there are any, should pass unchanged. A test that pins down the first free name when `_restaurada_<date>` is already taken in a different case would confirm that nothing changed.